The PDU encoder/decoder code carries a number of misspelled or misleading identifiers. Examples are "Warnning", "FistOctet", "numberTpye" and "lableColor". There is also a variable called `nr` that actually holds the message reference, and a loop variable named `temp`. These names make the SMS PDU logic harder to read and search, and they invite confusion about which TPDU field is which. I want these names corrected to proper spelling and to names that match the GSM field they represent. Behaviour must stay exactly the same: identical encoded PDUs, identical decoding results, identical warning dialogs and identical bound properties.

The helper that pops up the warning dialog is spelled `ShowWarnningMessage`. It is defined twice in this file, at the top and again further down near the encoding code. Both copies are private with the same signature, so they must live in different classes. Every warning call in the decoding and encoding paths goes through one of them: content length mismatch, unparseable content, empty SMS text, invalid SMSC number, invalid destination number. Each copy just forwards the caption "警告" and the message to `ZendeRo.MessageDialog.Message.Show` with an OK button.

Other names have the same problem. In the top-level decode routine the first octet is parsed into `FistOctet`, and its low two bits go into `MTi`. That value picks `DecodeSendWithoutSCA` when it is 1 and `DecodeReceiveWithoutSCA` when it is 0. `PackageDA` stores the type-of-address byte in `numberTpye`: "91" when the number starts with "+", otherwise "81". In the TPDU builder, the octet following the first byte is the TP-MR message reference, but the variable is `nr`. That reads like a typo and hides which field it is. So I'll rename to `ShowWarningMessage`, `firstOctet`, `mti`, `numberType` and `mr`. `PackageLine` also builds its string into a local only to return it, so I'll return the expression directly.

I'm deliberately not merging the two warning helpers into one shared method, even though the duplication suggests it. That would move code across classes, and the goal here is a rename with zero behavioural risk. Consolidation can be a separate step. Likewise I'm leaving untouched the other casing inconsistencies in this file, such as `SMSContentLen`, `ContentBytes`, `UD_Len` and `_dcsHex`. Renaming those too would widen the change for little gain.

The other files need matching fixes. The view-model's backing field `_lableColor` becomes `_labelColor`. The public `LabelColor` property and its "LabelColor" change notification stay as they are, so any bindings are unaffected. In the output loop, the iteration variable `temp` becomes `result`. It still appends "\r\nAT+CMGS=" with `TPDU_Len` and then `TPDU` for each part. Since the warning helpers are private, their call sites are all within their own classes. I still need to catch every one of them, so I'll grep for the old spelling and rebuild. The compiler will flag any leftover reference to a renamed local or method.

Edge cases are mostly about not changing values by accident. `mr` must stay "00". The "91"/"81" choice and the length formatting in `PackageDA` must stay identical. In `PackageLine`, the conditional tab/backspace separator for headers of length 11 or more must keep its exact characters. The MTI comparisons must keep the same constants and the same branches. None of the string literals shown to users change.

A test should pin down the outputs, not the names. Encoding a short message with and without an SMSC number should yield the same PDU hex and the same `TPDU_Len` as before. Numbers with and without a leading "+" should produce type bytes 91 and 81 respectively. Decoding PDUs whose first octet has MTI 1 and MTI 0 should reach the send and receive decoders and produce the same text. Empty content and an invalid number should still bring up the warning dialog with the same message. Something should also confirm that the label colour binding still updates through `LabelColor`.